The comments in the order-scraping state machines refer to names nobody can find: "hb" for the grid row pointer, "w" for the page-copy task, and "xi" for the fetched page text. Anyone reading the row-matching, sub-row insertion or item-URL logic has to guess what these stand for. The comments should use the real member and variable names so the code can be followed. The calls that refresh the current-row display also carry a redundant cast on a null argument that adds noise. Behaviour must stay exactly the same.

The code around these spots works on form.currentRow. It scans the 注文番号 column from the current row until the order number changes, and sets currentRow to the last row that still matches, or to the last grid row if every row to the end matches. It inserts extra item rows as sub-rows numbered from that row's No., moves currentRow onto the last inserted sub-row, and advances it past the order at the end. It builds a key from currentRow + 1 padded to eight digits for itemUrlTable. The comments describe all of this well, including the worked examples: rows 4 to 6 giving 6, "12-1"/"12-2", and 4 giving "00000005". But they call the pointer "hb", call the awaited call "w's task", and call the page string "xi". None of those names exist in the code, so each comment has to be decoded before it helps.

I'll rewrite only the wording. Every "hb" becomes currentRow. "w's task" becomes CopyPageTextAsync, which is the call the awaiter actually waits on before the text is pasted. "xi" becomes html, the string the Regex.Match for the product link runs against. I'll keep the examples and their numbers as they are, because they are correct for the code. In the sub-row comment, "hb's No." reads better as "its No." once the subject is currentRow. I'll re-wrap the lines that grow longer so they stay readable.

The other cleanup is the two calls to form.ShowCurrentRow(null, (DataGridViewCellEventArgs)null), one after AmazonKeepItemUrl(detailLink) and one after the item-URL loop. The cast only matters if ShowCurrentRow has more than one overload whose second parameter accepts null. If there is another overload, dropping the cast makes the call ambiguous, or quietly binds it to a different method. Before I simplify these, I need to check ShowCurrentRow's declarations. If there is a single method taking an object sender and a DataGridViewCellEventArgs, plain null resolves the same way and the cast is noise. If not, I'll leave the cast in. I won't touch the surrounding logic: the comparisons, the i >= Rows.Count fallback, and the row > currentRow condition all stay as they are.

The risk is small but real. A comment rewrite could misstate behaviour, so I'll reread each new comment against the statement under it. For example, the sub-row comment must still say currentRow ends on the last inserted row, which matches form.currentRow = row. The empty-or-null check on itemUrlTable[rowKey] still keeps an existing non-empty value, and the comment says so.

There is nothing new to test. The build is the main check: it must compile without an ambiguity error on ShowCurrentRow. After that, a quick run importing an order with several items should give the same grid as before: same sub-row numbering, the same final currentRow, and the same keys in itemUrlTable.